Several Host builder classes each keep their own private copies of the part, material and audio-clip helpers, and the part helpers have drifted: some add components inside the child call, others only after positioning. I want one consistent behaviour across builders, so prefab construction cannot quietly diverge between files.

In this builder, Part calls Prefabs.Child(parent, name, types), so the components go on inside Child, and only then does it set localPosition. Mat builds a "Lit" material and Clip builds a named AudioClip with a length. The same three helpers are copied, with small differences, into many other builders. Some of those copies instead call Child(parent, name), set the position, and then add each component. I am putting one public Part, Mat and Clip on Prefabs. Part will follow the second pattern: position first, components afterwards, as its summary will say. Then I am deleting the local copies and adding using static Host.Prefabs. The alternative is to keep the local copies and only align them, but that leaves the drift free to come back.

Model here still calls Part, which will now resolve through the static import. Whether OnEnable or Awake logic cares that components now arrive after positioning probably still needs a look. Elsewhere, the builder whose Mat uses Shader.Find(name) keeps its own version, and a class member takes precedence over the imported one there. The one-argument Clip(string) in the computer builder is a class member, so it hides the imported Clip there rather than overloading it, and the two do not clash. A test should check that each part sits at its localPosition with the requested components, and that Mat and Clip keep their name, shader and length.